The marketing-rule list for a quota (/Quota/SearchMarketingByQuota) shows the raw numeric RuleType, such as "2", in its rule-type column. Staff cannot tell what kind of rule each row is. The column should show the readable rule name, such as 多人同行（人）, and the test should expect that.

Today the test inserts a HotInformationMarketing row with RuleType 2 and IsValid 0. It then expects the quota's marketing page to render "<td>2</td><td>无效</td>". The validity column is already turned into a label, 无效, but the rule type comes out as a bare number. Other pages already show labels. The rule-setting page lists "提前预订（天）" for RuleType 1, and the related test now expects the channel name B2C instead of the channel code. So the quota search view is the odd one out.

I'll make the page use the same labels for rule type and tighten the assertion to "<td>多人同行（人）</td><td>无效</td>". Keeping the whole pair of cells in the assertion matters. It proves the label sits in the rule-type column next to the validity cell, and it still checks that IsValid 0 shows as 无效. A type with no known label probably still needs a fallback, so it should be looked at.